The CAD export code in CAD_Class has short-lived temporaries that exist only to be assigned once. One is the centroid used to position the cabinet root, and another is the pair of float arrays built for each projected line. This is clutter that makes the drawing loop harder to read. Tidy it without changing behaviour.

In the drawing routine, `wb` is detached from its parent. Then `CAD_Geometry.Centroid(wb)` goes into a local `c` that serves only to set `wb.position`. Inside the per-line loop, each line's start and end are converted with `CAD_Geometry.V3ToV25`. Two arrays, `pn1` and `pn2`, are built from the x and y of those results. They are assigned to `pn.start` and `pn.end` and then never used again. I want to inline both cases: write the centroid straight into `wb.position`, and build each array directly in its field assignment.

This is purely cosmetic. Every array is still a fresh allocation per `Points`, so no two entries share storage. Evaluation order and values stay the same. This fits the same cleanup being done in the other RALMEREL and ZALBEREX files: removing dead locals, redundant parentheses and fully qualified UnityEngine names. No test should change. Output from `Draw()` on a sample cabinet should match line for line before and after.